When the count request fails while loading the first page, the list reports the error and then also reports that no more data is available. Only the error should be reported, and a later load should retry the count.

In LoadNext, when count is -1, the code requests the count. If that request fails, one of two catch blocks calls OnNetworkError or OnFailure on OnDataLoadedListener, and then execution carries on past the if block. Because count is still -1, IsMoreDataAvailable is false, so OnNoMoreData follows the error. The UI therefore treats the list as finished and ends up showing a no-more-data state on top of an error. I plan to return right after each error callback. The code after the if block then never runs on a failed count request, and count stays -1, so the next LoadNext call asks for the count again. That gives a natural retry, and I don't need a separate flag. The existing comment describes the old flow, so I will rewrite it to match.

Both catch paths need the early return: the network error and the generic exception. The tests that check the page log, for a failing news region and for the offline backend case, should now expect only "failure" with no trailing "end". A good extra test would call LoadNext again after a failure and check that the count is requested once more.